The voice client hard-codes protocol values as bare literals in several places: the "participant" scope string, the "frequency-key-v1" feature name sent in the relay ping, the 24-byte media probe nonce length, and the 1275-byte Opus payload ceiling. The same values are repeated across the ciphers, the ticket validator and the wire transports, so one protocol value can easily drift between components. The voice client should take these values from the shared protocol definitions, so every component agrees on them and any future change is made in one place. Behaviour should stay exactly the same.

Today VoiceClient compares grant.Scope against the literal "participant" in three places. The send path decides whether a frame goes through participant sealing. OpenMedia does the same on receive. The renewal check requires the previous participant net to still be listed with participant scope. The frequency-key probe sends a ClientControl ping carrying Features: "frequency-key-v1". The media probe draws a 24-byte random nonce, and OpenMedia rejects an opened participant payload whose length falls outside 1..1275. None of these values is owned by VoiceClient. They are protocol facts shared with the relay and with other components, and each one is a typo or an edit away from disagreeing with the other side.

The rest of the codebase is being moved the same way. GroupCipher and FrequencyCipher check the Opus bound against VoiceProtocol.MaxOpusBytes. TicketValidator matches the participant scope on VoiceProtocol.ParticipantScope. The QUIC and WebSocket wires take their ALPN and control-size limit from VoiceProtocol. So I use VoiceProtocol.ParticipantScope for the three scope comparisons, VoiceProtocol.MediaProbeBytes for the nonce length, and VoiceProtocol.MaxOpusBytes for the upper bound in OpenMedia. The feature string is a frequency-grant concern, so it belongs with FrequencyGrants as FrequencyGrants.FrequencyKeyFeature rather than in VoiceProtocol. I could add private constants inside VoiceClient, but that only moves the duplication around. The validator and ciphers need the same values, so the shared definitions are the right home.

The values have to be identical to the current literals, or this stops being a pure refactor. ParticipantScope must be exactly "participant", since the validator's switch now uses it as a case label and that requires a compile-time constant. MediaProbeBytes must be 24, MaxOpusBytes 1275, and the feature string "frequency-key-v1", because the relay probably matches it verbatim. I need to confirm those definitions exist with those values. The reply string "frequency-key-supported" is still a bare literal. So are "tenant", "global" and "emergency" in the validator and GroupCipher, and the wires' 1462 audio limit. I'm leaving those for now rather than widening the scope. The comment in OpenMedia still says 1..1275, which remains accurate.

On edge cases: the lower bound of 1 in OpenMedia stays a literal and the range pattern is unchanged, so a 1275-byte payload is still accepted and 1276 rejected. Renewal logic is untouched apart from the constant, so a renewal that drops the previous participant net is still refused.

For tests, I'd pin the constant values themselves: ParticipantScope equals "participant", MediaProbeBytes is 24, MaxOpusBytes is 1275, and the feature string is "frequency-key-v1". That way an accidental change to a shared value breaks loudly. Behavioural tests should cover four things. A participant-scoped grant still routes through participant sealing on send and open. OpenMedia accepts a 1275-byte opened payload and rejects 1276 and 0. The probe nonce is 24 bytes. The ping carries the expected feature string.